In the DNS provider, three handlers build the remote DNS proxy before their try block: the pause-zone handler, the resume-zone rollback, and the add-resource-record rollback. If creating the proxy throws, for example because the server is unreachable or the credentials are bad, the exception escapes without going through the handler's normal error path. Tracing is never terminated and the error trace line is never written. Proxy creation failures in these handlers should get the same error handling and tracing cleanup as failures in the remote call, consistent with the other handlers.

Each of the three handlers first reads its inputs, either from the execute data node or from the rollback data through ProviderHelper.GetRollbackData. It then writes a "Creating the RemoteDnsObject" (or, in the resume-zone rollback, "Creating RemoteDnsObject") trace line, calls CreateRemoteDnsObject(serverIdentifier, userName, password), and only after that enters its try block to make the remote call, such as dnsManager.PauseDNSZone. The comments that sit above these calls say it directly: the proxy is built outside the try block, so a failure there skips TerminateTracing and the error trace line. The one in the pause-zone handler also describes this as unlike most handlers. So the cause is nothing more than where the proxy construction sits relative to the try.

I'm moving the trace line, the CreateRemoteDnsObject call and the "created" trace line to the start of each try block. The try's existing catch/finally handling, which probably holds the TerminateTracing call, then covers construction failures as well, and the stale comments can go. One alternative is a separate try around only the construction, with its own duplicated cleanup. That repeats logic the existing try already has and drifts away from the shape the other handlers use. Another is to declare dnsManager outside and assign it inside. That is only needed if code after the try uses dnsManager, and nothing in the visible parts of the try does. If the catch or finally does refer to dnsManager, scoping it inside the try would not compile, so I need to check that when I make the move.

For edge cases, a construction exception now goes wherever the existing catch sends it. I should look at whether that catch rethrows, wraps, or sets operationStatus, because that sets what callers now see for a proxy failure compared with the raw exception they got before. The trace text stays the same apart from its new position. No other code should need changes.

A test should have CreateRemoteDnsObject fail for each of the three handlers. It should check that the error trace line is written and that tracing is terminated, and that the exception comes out the same way as a remote-call failure does.